The WebDriver server registers no device providers at all, so it cannot find or drive any Android device and every Android session fails. The server should detect Android devices on startup. It should use its own adb when the settings point to an adb binary that exists, and otherwise use the adb server already running on the machine. When tracing is turned on in the settings, Android device calls should be traced.

Today the startup code builds the DeviceProviderFactory from an empty List<IDeviceProvider>. Whatever Android support exists elsewhere is never wired in, and the factory can never return a device. I want to build an Android provider once, at registration time, and pass it in. LocalDeviceProvider takes a first argument that I read as "use the existing adb server", an address, and the settings. I pass !File.Exists(settings.AndroidAdbPath) as that flag. If the configured adb binary is missing or the path is empty, we fall back to the host's adb server instead of failing. I point it at 127.0.0.1 because that is where a local adb server listens. When settings.TracingEnabled is set, I wrap the provider in TracedAndroidDeviceProvider rather than putting tracing logic into the provider itself, so both paths share one implementation.

This needs the Dalrilor.Devices.Android and Dalrilor.Runtime.Android usings. File probably already resolves through System.IO, but I still need to check. I build the list outside the lambda. That means the provider is created eagerly at configuration time, which is fine because the factory is a singleton anyway. Tests should cover three things. An existing adb path leads to the server starting its own adb. A missing or null path leads to the host's server being used, and File.Exists on null should just return false. Tracing on should produce the traced wrapper.